The vector-drawing code stores the Euclidean length of each point's (rX, rY) vector in an array called radian, and the largest of those in maxRadian. These values have nothing to do with angles or radians, so anyone reading the scaling code, or its worked example where (3, 4) maps to (60, -80), is pointed toward the wrong idea. The naming should say what the values really are, vector lengths and the longest of them. Drawing behaviour must stay exactly the same.

Right now the drawing routine makes a float array, radian, with one entry per item in ListOfPoint. Each entry is the square root of rX squared plus rY squared, which is the vector's length. The comment beside it already says this, since (3, 4) gives 5. Next it finds the largest value and keeps it in maxRadian. That value starts at 1, so an empty list gives 1, and if every vector has length 0 it is reset to 1, so the scaling never divides by zero. Later each point is scaled by rX / maxRadian * d * 0.5f, and Y is also negated. Nothing here is an angle. The name radian probably makes a reader think of polar coordinates or trig conversions, and that makes the scaling harder to follow than it should be.

The fix is only a rename. I will change the array to lengths and the maximum to maxLength, and update the worked example in the comment to use the new name. I'm not pulling the max-finding loop out into a helper or swapping it for a LINQ Max call. Either of those changes structure and behaviour in small ways, such as how an empty sequence is handled, and the point here is only to make the names honest. Keeping the arithmetic and control flow identical means the empty-list and all-zero cases still produce 1, just as before.

Both identifiers are local to this method, so no other file should need to change. Still, I'll search the project for maxRadian and radian to make sure nothing else uses those names. There isn't much to test beyond behaviour staying the same. A rendering check should confirm that (3, 4) with d of 200 still maps to (60, -80), and that an empty list or an all-zero list still draws without dividing by zero.